The text and number writing helpers that PDF object serialization uses now have a different home, and every caller has to follow them. Array saving still goes through the old helpers. It needs to use the new ones so the project builds, while writing exactly the same bytes for arrays, including arrays that refer to indirect dictionaries.

Right now Save on the array writes "[" through PartitionContext.UpdateRegistry and then walks the elements. If an element is a PdfCosDictionaryContainer, it writes that container's ExtractDeployment number through PartitionContext.SearchPlugin and follows it with "0 R ". Any other element saves itself and is followed by a single space. The array ends with "]". Nothing is wrong with this logic. The only problem is that the helpers it calls are moving, and calls to the same helpers appear across the dictionary, reference, null, boolean, name, inline-image and path-operator writers. I am doing a straight swap: UpdateRegistry calls go to StoreCollection.ConnectPage and SearchPlugin calls go to StoreCollection.DisconnectBuilder. I am keeping the arguments, literals and control flow exactly as they are, and I am not restructuring the loop or changing how separators are written.

One thing to watch is that this call site passes ExtractDeployment straight in, while other sites wrap the number in a long array. That means the new number writer probably needs the same overloads as the old one. It also probably has to keep the same trailing spacing, since "0 R " relies on the number writer to separate the number from the 0. I still need to check the remaining callers in files I haven't opened. A good test saves an array that mixes an indirect dictionary with direct values and compares the result byte for byte with the current output, checking the spacing between items and the closing bracket.